If the sampling dialog is closed while it is still recording or playing back, the sampler keeps running. It goes on capturing into the current sample and reporting to a form that no longer exists. Closing the dialog in any way should stop the recording or playback at that point. The captured sample should then stay fixed.

The dialog's constructor wires up mouse handlers for moving, closing and maximizing. OK_Click simply calls Close. Nothing ties the sampler's lifetime to the dialog. Once the form closes, a recording started with Record keeps writing into VAApplication.CurrentSample, and the sampler keeps raising reports at the closed form. There are several ways out (the OK button, the pictureEdit1 close click, and probably others). So I hook FormClosing once in the constructor, rather than adding a stop call to each exit path, and have the handler call sampler?.Stop(). The null check covers a dialog that closes before any sampler exists.

The sampler's Stop also needs a change. When it is playing, it should unsubscribe WaveOut_PlaybackStopped before stopping waveOut, so that a cancelled playback does not also send a Completed report. A test should press Record, close the dialog after about a second, and check two things: the sample length is nonzero and bounded, and it stops growing afterwards.